When an import row names an item that is not yet in the company and the program adds it along the way, that row's description gets lost. The invoice or bill line should keep the description from its own row whether or not the item was just added. Today the line carries the wrong text.

The add-the-item routine in frmMain works on the shared Desc field. While it sets up the new item it builds that item's own description in Desc. After the routine returns, the caller writes the transaction line using Desc, so a line whose item was created on the way gets the new item's description and not the one from its row. The exit label RoutExit is where every path comes out, including cancel and skip, and it logs the result there.

The simplest fix is to keep a copy of Desc in a local as the routine starts and put it back at RoutExit. Because every path passes through that label, this covers success, error, cancel and skip alike. Changing each caller instead would mean touching every per-type add path. A test should import invoice rows whose items do not exist yet and check that each line's Desc equals its row's Desc.